The path offset command (PthDrwOfs) has no test showing that the "Both" option works. When a user asks for a plan offset and a vertical rise, it should draw one offset copy of the selected line on each side. Without a test, a regression could slip in unnoticed.

PathCmdUtils.Offsets is driven through Drawing.Feed with a scripted prompt sequence. Judging from the new test, the prompts are the entity handle, the plan distance, the vertical distance, and a side keyword. The existing PathTests cover other path commands, such as the selection-error case that checks Z values on Pl3Id. Nothing yet checks that "Both" produces two entities and puts them in the right places. I probably don't need to touch Offsets itself. The goal is to lock in its behaviour for a line on the X axis starting at the origin, which is what PathDrawing's LineId seems to be, so that still needs a look.

The test counts entities before the command and takes any beyond that count as new. It should find exactly two. Creation order of the two sides isn't something I want to depend on, so I sort by each one's first point's Y value. Then I assert that the first points are at (0, -3, 1) and (0, 3, 1). That fixes the plan offset at 3 on each side and the rise at 1.